In the API client, the paging methods `GetValsatraIssues` and `GetUsers` store their request objects in a local variable named `u`. The name says nothing about what it holds, and in `GetValsatraIssues` it isn't even a user. Rename it so readers don't trip over it. Behaviour must stay exactly the same.

Both methods do the same thing. They build a request model from the paging arguments: `GetValsatraIssuesRequestModel` with page number, page size and the optional from/to dates, or `GetUsersRequestModel` with page number and page size. They assign it to `u` and pass it to `CreateHttpProxy().Post<...>` together with the matching URL field. The name `u` probably survived from `GetUsers` being copied into the issues method, where it makes no sense at all. I'll rename the local to `request` in both places, because that is the role it plays as the body of the POST. A name tied to the model type would be longer and add nothing, since the type is already right there in the generic argument.

This is a rename of a method-local variable only. Signatures, generic arguments, URLs and the populated properties all stay the same, so callers and the wire payload don't change and nothing else needs touching. Existing tests covering these calls should pass unchanged. No new test is needed beyond confirming the posted models still carry the same values.